The popup layer has almost no automated coverage, so a popup that fails to open, loses its mediator, or wires a button wrongly goes unnoticed. One case is already suspected: the video-cap popup's play button is meant to both close the popup and start the reward video, but it probably does only one of these. I want that button to do both, and I want tests showing that every popup type opens from its prefab with its caller's context, one after another, that named buttons reach their handlers, and that a help popup pages correctly before the next queued popup appears.

The out-of-videos mediator calls popupConfig.SetOnClick twice with PLAY_VIDEO_BUTTON_NAME. First it passes OnCloseClicked, then a lambda that dispatches StartRewardVideoCardSequenceSignal with RewardVideoSequenceTriggerType.OutOfVideo. The comment says the button gets two handlers. The name SetOnClick, though, suggests one handler per element name, so the second call probably replaces the first. That would leave the video starting while the popup stays open. I still need to check how the config stores handlers, but under either behaviour one combined handler is clearly correct.

One fix would be to make SetOnClick add handlers instead of replacing them. Every popup in the game goes through that config, and some mediators may rely on a later call overriding an earlier one, so changing its meaning is a wide and risky edit for a single button. I will register one lambda on the play button. It calls OnCloseClicked and then dispatches the signal. Closing first matches the order the old code was written in. It also lets the popup manager move its queue along before the video sequence takes over.

I do not want to patch one popup and move on, so I am writing broad tests in the popup test class. The first test boots the harness, sets energy to 0 so the out-of-rolls contexts are realistic, and waits until IFriendsManagementService is initialized. That wait matters because the FriendshipInvitation and DeleteFriend popups take friends.Invites[0].Player and friends.Friends[0]. It also writes a one-byte promotion image under PersistentDataPath and shows a standalone promotion, so Popup_Promotion is already open. Then it dispatches every popup type at Critical priority, each with the context its real caller passes: ClosePopupContext, BKResource, OutOfRollsPopupContext built from the shop model's one-click offer, PurchaseTriggerType values, RateUsData, confirm contexts, PartyPopupContext, and plain ints for SomethingWrong, PlayerDispute and PlayerServerTimeout. Each frame it expects exactly one PopupView with a strange Mediator on it, records the view's name, and closes it. The recorded order must equal Popup_Promotion(Clone) followed by each Popup_{Type}(Clone) in dispatch order. A log hook records exceptions and any message containing "popup template", and that list must stay empty. The loop stops once it has recorded more popups than were dispatched, so a queue that never empties ends the loop instead of hanging.

The second test checks element names against their handlers. Clicking goToStoreButton on OutOfGems must dispatch OpenShopSignal with LandmarkBar and close the popup. Clicking PlayVideoButton on VideoCapReached must dispatch OutOfVideo exactly once and also leave no popup open. That pins the handler fix. A PlayerDispute with code 42 must open as a PopupSomethingWrongView, show "Error code: 42" in errorCodeText, and fire ReconnectSignal once when retryButton is clicked.

The third test opens LandmarksHelp at Regular priority and Exit at Critical in the same frame, and expects the help popup to be the one showing. It reads the private _pages field of BasePopupHelpView by reflection and expects four pages with only the first active and _prevButton not interactable. After three MoveToNextPage calls, the last page must be active, _nextButton off and _prevButton on. Exit must not exist until help closes; one frame later PopupExitMediator must be present.

A related test elsewhere covers the rating flow. Five stars should log the store OpenURL, set the chosen rating to 5, and resolve the caller's promise only when okButton is clicked on the thanks popup. Two stars should open the sorry popup with no OpenURL.